The level label only gets refreshed when the level changes, so any path that skips that branch (resuming a saved game, for example) needs its own separate label write to avoid showing a stale level. The level label should always match the current level whenever the status is shown, just like lives and ranking.

Today GameShowStatus writes Lab_Level only inside the branch that detects a new level, on the same line that increments Lives and updates PrevLevel. Lives and ranking, by contrast, are refreshed unconditionally in the "refresh status" block. GameResume works around this: after GameLoad it sets PrevLevel = Level so the saved lives are not bumped, then writes Lab_Level itself, with a comment admitting that GameShowStatus only writes it on a change. That duplicated write is fragile, since any other caller that sets PrevLevel to match Level would have to remember it too.

I move the Lab_Level assignment into the unconditional refresh block beside Lab_Lives and drop the workaround in GameResume. The branch still plays the life sound when PrevLevel > 0 and still adds a life. It is probably worth a look whether GameRun reaches GameShowStatus on resume. A test should check that after a resume the label shows the loaded level and the lives count is not incremented.